When a re-login attempt in the reconnect window fails, either because the connection does not come up or because an exception is thrown, the FTP client object that was created for that attempt is abandoned without being cleaned up. Repeated retries pile up unreleased clients. Failed attempts should release their client and still let the user try again.

Right now the login handler creates an AsyncFtpClient as a local inside the try block, applies FtpClientSettings, sets port 21 when the host has no colon, and tries to connect. If IsConnected is true, the client goes to ConnectedClient and the dialog closes. In the else branch it only updates txtStatus and re-enables btnLogin. The catch branch does the same with the exception message. In both failure paths the client is just dropped, and its comment even says it "is not handed back". Each retry therefore leaks a client and whatever connection state it holds until finalization, if that happens at all.

I'll declare the client as a nullable local before the try so the catch can reach it. The else branch then disposes the client before showing "연결 실패". The catch uses client?.Dispose(), because the constructor itself could throw and leave it null. I'm not wrapping the client in a using or disposing it in a finally block, since on success the caller takes ownership through ConnectedClient. The comment needs updating to say "disposed". A test should check that a failed or throwing attempt disposes its client and re-enables the button, and that a successful attempt returns a client that has not been disposed.